The popup classes keep misspelled identifiers. The screen-ratio field is `screenHightScale`, and the shared localisation object is reached as `ConfigData.lanaguage`. PopupTheme's key is also `themTitle`. These typos spread to every popup that animates its title or sets translated text, so the code is harder to search and easy to mistype. The spelling should be corrected everywhere: `screenHeightScale`, `ConfigData.language`, `themeTitle`. Nothing the player sees should change.

In PopupShop, `screenHightScale` is the ratio of the real screen height to a 9:16 height at the same width. It is computed once from `Screen.width / 9f` and `Screen.height`. It is then used in ShowView and HideView to tween the title to `(1334 * scale) / 2 ∓ 60`. `InitLanguage` reads `ConfigData.lanaguage.wordShop`. PopupMail, PopupTollGate and PopupTheme repeat the same field, the same formula and the same `lanaguage` access. The misspellings have simply been copied from class to class.

This is a pure rename, and it has to happen in one sweep. Each `screenHightScale` is a private field, so the rename is local to each class. `lanaguage` is a member of `ConfigData`, so renaming it there breaks every caller, and each call site must move in the same step. PopupTheme's `themTitle` is probably a field on the language type and needs the same handling.

I am not keeping an alias under the old name. That would leave the misspelling around and invite new uses of it. Other popups and language files probably reference `lanaguage` too, so I will search the whole project rather than trust this set. If language data is loaded by field name, for example from JSON or serialized assets, the renamed keys may also need their data updated. That still needs checking.

There is nothing behavioural to test beyond a clean compile. Checking that the title tween targets and the localized strings are unchanged at a known resolution is enough. For example, at 1080x1920 the scale is 1.0 and the show target is 607.